The root-segment lookup on the session interface and its implementation spell out every generic collection type with its full namespace. The declarations are hard to read and inconsistent with the rest of the code. They should read like ordinary C#, with no change in behaviour.

GetRegisteredRootSegments is declared on the interface as a fully qualified IEnumerable of KeyValuePair<string, string>. The session implementation repeats that full spelling in its signature. Its Select also uses it when building each pair from the root key and the instance id plus the key. Neither file imports System.Collections.Generic, which is probably why the long form crept in. I'll add that using directive to both files and shorten the type names. The return type stays the same and the array from ToArray stays the same, so callers and other implementers see no difference.

Alongside this, a button-stack helper declares AddEntriesAsync with params IEnumerable<ButtonStackEntry>. That form probably needs a newer language version than the project targets, so I'll make it a params array. Its foreach body needs no change. Call sites that pass a ready-made sequence rather than separate entries still need a look. No new test is needed. A normal build confirms the types still resolve and no name in the new imports clashes.